Callers that process a packet cannot easily tell whether the value set for a multi-value field means "remove this protocol" or "remove the whole packet". Each caller has to re-create that check, and the copies can disagree. A single clear answer per field is wanted so packet handling stays consistent.

A multi-value field keeps a per-packet value in PacketValue, and MultiValueSet tells whether one has been set. Special markers such as MVSpecial.RemoveProtocol and MVSpecial.RemovePacket are stored as that value. Today any code that needs to know whether a field asks for its protocol or packet to be dropped has to combine both checks itself. I add two read-only properties, IsRemoveProtocolValue and IsRemovePacketValue. Each requires MultiValueSet and then compares the marker with Equals against PacketValue. Only a set value can be special, so nothing evaluates a generator function here. Putting the check inside the class keeps the reasoning about set versus computed values in one place, instead of making callers inspect PacketValue directly.

Callers elsewhere that do this check inline should probably switch to these properties, and that still needs a look. A test should cover four cases. With no value set, both properties are false. With RemoveProtocol set, only the protocol property is true. With RemovePacket set, only the packet property is true. With an ordinary value set, both are false.